The station shop misbehaves. The wings item ("UR MOMMA") is taken even when the player cannot afford it, and buying it can also drop it into the regular cargo inventory. The shop's stock count also drifts from the items actually offered, which breaks later visits. Purchases should respect the player's money, and the shop should stay consistent across repeated docking.

In buyStuff.Sell, the idItem == 2 branch never checks cost against playerMoney. So a player with 299 still gets the wings and is charged. The branch also has no return, so execution falls into the general purchase loop below it. That loop can add the wings to invArray, bump curInventory, and charge again. Regular purchases also clear stOneIDs[stInvToClose] but never decrement stInv[1]. Meanwhile TradeControl spawns items by looping i from 0 to stInv[1] and checking stOneIDs[i]. The count and the slots a scan covers therefore drift apart.

I'll add the affordability check to the wings branch and return once it succeeds. The general path will decrement stInv[1]. That makes stInv[1] a true count of what is left, but a count is the wrong bound for scanning slots, because the remaining items can sit at higher indices. So TradeControl will scan the whole of stOneIDs. Tests should cover several undock/dock trips that still show two trade items. Buying wings should leave curInventory at 0 and stInv[1] at 1, and the money text should show a single charge. With 299, clicking wings should change neither the money nor wingsAre.